The monster code is hard to read and maintain because many of the shared fields it relies on have meaningless names. Examples are the level's monster and player collections, the health-bar textures, the player's facing direction and body height, the monster the local player is focused on, and the vertical paint offset. Anyone tracing aiming, knockback, respawn cleanup or health-bar drawing has to work out what each field is before they can reason about the logic. These fields should have descriptive names everywhere they are used, with no change to game behaviour.

The Monster class leans on static state in Level, GameState and Player through identifiers like JOILBPCMGOP, INNBLPFMHJH, CELOOOIHJBN, DDOLLKLMKDE, BCHNHEAMOFN, KIDHPGNMBJN, JJOIJEAPCKB and PMNIKCINIMC. The logic around them is mostly clear. Only the names hide what each one is. I want to rename the ones whose role I can pin down from how they are used. The rest, such as OALOLHGFCID, OLBFLMHFDEP, LCKOCAAONNP, KHGHILLBNDD and EINPBFKJLIF, keep their current names until I understand them.

Each new name comes from the usage itself. JOILBPCMGOP is always cast to Monster, and respawn cleanup, RemoveHealer and the Find* and sentinel helpers walk it, so it becomes MonsterList. INNBLPFMHJH has its items cast to Player, so it becomes PlayerList. The three icons are chosen by HealthPercent below 30, below 60, and otherwise, so they become HealthBarLow, HealthBarMedium and HealthBarHigh. DDOLLKLMKDE is drawn as the frame before the cropped icon, so it becomes HealthBarBackground. KIDHPGNMBJN is subtracted from PosY to raise the aim point, so it becomes BodyHeight. BCHNHEAMOFN is shifted into MoveSpeed and negated into FacingDirection, and GameMessageHandler sets it to 1 or -1 near the map edges, so it becomes FacingSign. PMNIKCINIMC is the vertical paint offset and the margin that widens the clip rect, so it becomes PaintOffsetY. JJOIJEAPCKB is the monster whose health bar gets drawn, so it becomes FocusedMonster.

One alternative is to add readable properties that forward to the old fields. That is less churn, but it leaves two names for the same thing and invites new code to use either one. Another is to only add comments. That keeps the unclear names at every use site, and the existing comments already repeat them. A straight rename of the declarations and every reference is cleaner. Each existing comment that names the field gets the new name too, so the prose matches the code.

The rename reaches beyond this file. Monster2 draws its health bar with the same background texture and uses the same paint offset for its sprite and clip reset. GameMessageHandler sets FacingSign and adds monsters to MonsterList. While I am in there, its world status object, the player's focused player and the client's server-menu display method get names too. I still need to check the Level, Player and GameState declarations and any other files that touch these members. I also need to search for any string-based lookups, such as reflection or serialized field names, because those would not follow a compiler-driven rename.

There are a few edge cases. The renames must not touch expressions. MoveSpeed stays FacingSign shifted left by 1 or 3, and the push value stays the negated sign shifted by one. FindSummonerFirst still loops to SafeCountOne rather than ItemCount. GetSentinel still uses RetrieveItem while LookupSentinel uses PeekItem. The respawn loop still calls UnlinkAt while iterating forward. That loop's index behaviour is unchanged and is outside this task. I also need to confirm that the new names do not collide with existing members on Level, Player or GameState.

For testing, the project should build with no remaining references to the old identifiers. Behaviour should match exactly. A monster at 29 percent health gets the low icon and colour 15473700, at 59 percent the medium icon, and at 60 percent the high one. The aim point sits BodyHeight above the player. Knockback speed and facing follow FacingSign. The health bar draws only for the local player's FocusedMonster. A quick in-game check of monster drawing and clipping under a non-zero paint offset would cover the rendering side.